Several local variables in this file carry a type prefix that doesn't match their type. In the two input-validation routines, the strings holding the primary-key column list, the full column list and the mandatory column list are named with a "ds" prefix, which in this codebase reads as a DataSet. Someone reading the call to ValidateInputDataTable could reasonably think DataSets are being passed. The names should use the prefix that matches their string type so the code reads truthfully. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Both validation methods in this file follow the same shape. They declare three locals, dsPrimaryKeyCols, dsCols and dsMandatoryCols, and initialise each to string.Empty. Later they assign comma-separated column names or a table name to them and pass all three to oTools.ValidateInputDataTable together with the module, the message list and the input DataSet. The first method uses "INPUT_MAIN" as the key, PROCESS_ID, FILE_ID and SERVER_ID as columns, and only PROCESS_ID and FILE_ID as mandatory. The second adds RAISED_FROM_MACHINE and REPLACE_REPLICATED_FILE and makes SERVER_ID mandatory.

The problem is only naming. Elsewhere in the project a prefix says what type a local holds: s for string, i for int, o for objects and DataSets, as in oDsInput sitting right next to these variables. A "ds" prefix on a string misleads the reader, especially where a real DataSet, oDsInput, is passed in the same argument list. The same kind of mismatch exists in other files: an int named oDocStatus, a DataSet named sLevelGetDS, DataSets named with an n prefix. Those are being fixed to iDocStatus, oLevelGetDS and oDsCustomCharClassLink and its siblings, so this file should follow suit.

I'll rename the three strings to sPrimaryKeyCols, sCols and sMandatoryCols in both methods. That keeps the existing descriptive stems and only fixes the prefix. I considered inlining the literals straight into the ValidateInputDataTable call and dropping the locals. That would also remove the bad names, but it changes more than needed and loses the named arguments. The comments that explain which columns are optional sit right above the mandatory-list assignment and read better against a named variable. Pulling the lists into shared constants is another option the code suggests, since both methods share "INPUT_MAIN" and the first three columns. But the lists differ on purpose, and the comments document why SERVER_ID is mandatory in one and not the other. Merging them is a separate decision.

The edge cases are about keeping the rename complete and local. Each method declares its own copies, so they don't collide. Every use has to be caught, in the declaration, the assignment and the call argument, or the build breaks. That failure would be loud rather than silent. None of the string values change: not the key "INPUT_MAIN", the column lists, or the mandatory lists. Neither does the order of arguments passed to ValidateInputDataTable. oMessages, lMessages, oDiag and functionReturnValue are untouched.

Nothing outside the method bodies needs to change, because these are locals and not parameters or fields. No caller or signature is affected. I should still search the file for any other "ds"-prefixed string locals the same cleanup would expect. That includes other methods that call ValidateInputDataTable and weren't part of this pass, which probably follow the same pattern.

Existing tests for these two routines should pass unchanged, since behaviour is identical. Still, a test worth keeping pins the validation rules. The first routine must accept input missing SERVER_ID. The second must reject input missing SERVER_ID, but accept input missing RAISED_FROM_MACHINE or REPLACE_REPLICATED_FILE. That would catch any accidental edit to the literals while renaming.